Hero-trial battles are built from the wrong data. When the server lets the player into a hero trial, the battle takes its gold and its monsters from the ordinary level row with the same number, not from the hero trial's own row for that level and difficulty. The trial's difficulty should also count from 0 for the first, both when the menu asks for it and when its row is looked up. Separately, the arena's result tip always shows a reward of 0, even when the server's reply drops diamonds. Players should see the trial's real enemies and gold, and the diamonds they actually earned.

When entering a battle, `OnBattleReply` reads the level from the reply, takes `getLevelConfig(level)` for the gold and fills `resPathDict`/`seq2resDict` through `getLevelMonsterDictionary(level)`. It does this whatever the battle type. For `BATTLE_HERO_TRIAL` the level number is a trial level, so this picks up an unrelated adventure row and its enemies. On the ending path of an arena battle, it shows `ePT_ArenaHighRank` with `ArenaHighRankParam(0)`, so the tip's reward is always zero. It does this even though `dropItems` and `dropItemCount` have just been filled from the reply.

For the arena, I sum `m_ItemCount` over the first `dropItemCount` drops whose `m_ItemIndex` is `MULTI_DROP_ITEM_DIAMOND` and pass that sum to the tip. It has to be a sum, because the reply could carry more than one diamond entry. No diamonds gives 0, which is today's behaviour.

For entering, I look up the row by type. A hero trial uses `getHeroTrialLevelConfig(level, levelProgress + 1)`. `levelProgress` probably holds the asked difficulty, which becomes 0-based, and the game world reportedly does this same lookup. Every other type keeps `getLevelConfig(level)`. Both kinds of row expose `iGold` and `iEnemy1`, so I take the gold and the enemy id from whichever row applies and fall back to 0 for a missing row. I considered adding a separate trial monster helper in ProfileHelper. Instead I am splitting `getLevelMonsterDictionary` so that it delegates to a new function keyed by enemy id. BattleManager then calls that function with the chosen id, and any other callers of the level-based method keep working unchanged. With enemy id 0 the lookup presumably finds no `LevelEnemyData`, so the function returns early and the dictionaries stay cleared. That needs a check.

The 0-based difficulty has to be consistent everywhere. `UIMainMenu.OnHeroTrialClick` should ask with difficulty 0. `CanFightHeroTrial` should look up `difficulty + 1`, so that its check matches the row the battle will use. The existing battle-start test, which asserts `m_Difficulty=1` in `CGAskEnterBattle`, then expects `m_Difficulty=0`.

Tests should pin down the following. Entering a hero trial loads the trial row's gold and its enemy's monsters, not the same-numbered level's. The arena result tip receives the sum of diamond drops, ignoring non-diamond drops, and gets 0 when there are none. Ordinary levels still get their own gold and monsters.